In the IP table logic for the target card, the working copy of the address list is named `addIps2`. It sits right next to `addIps`, and the name does not say why there are two arrays or how they differ. A reader has to trace the loops to see that one copy has already-shown addresses blanked out. The name should show that purpose, with no change in behaviour.

Today the code splits `targetNic1IPSubnetList.ToIPString()` twice, once into `addIps` and once into `addIps2`. For each existing row that matches an address, the code sets `row.Cells[4].Value` to true and blanks that address to "" in `addIps2`. Later, when `IsTheSameDownCellValue(0, ...)` is false, it walks `addIps2` and inserts rows only for entries that are not empty. So `addIps2` ends up as the set of addresses still to be added. The suffix "2" hides that, and the comment above already has to explain it. I'll rename it to `newAddIps` and update that comment so it uses the new name.

This is a rename of a local variable only. Every use must change together: the declaration, the `foreach` plus the `GetValue`/`SetValue` calls in the blanking loop, and the later insertion loop. I will leave `addIps` as it is, because it is still iterated unchanged as the reference list. I won't restructure the blanking loop, swap the array for a set, or merge the two splits. Any of those would change behaviour in the row-insertion path, which the existing comment says is sensitive because the row collection changes mid-loop. Nothing outside this method should refer to a local. A test would only need to confirm that the same rows are flagged and inserted as before.